The round-trip test for a budget made in the program checks that each NS 3459 edition's export imports back with the same chapters, posts and total. It says nothing about the XML project id. A project made in the program has no such id of its own, so the export has to supply one. The imported posts should carry the source project's id as their XML project id, and the test should pin that down.

Today BudgetWithChapters_ExportedInEachEdition_ImportsBackWithItsChaptersPostsAndTotal builds a project with two chapters under the "show all posts" node and three priced posts. It exports with each edition's exporter and imports into a new target project. It then checks the chapter names and the 1230 total on the target's posts. A project created through CreateProject probably has no XML project id. As I understand it, the exporter writes the project's Id in its place, and the importer stores that value on each post as XmlProjectId. Nothing in the test covers this, so a regression in either the exporter or the importer would pass unnoticed. I still need to check both to be sure the value really goes through that way.

I only want to add an assertion, with no change to production code. After the existing checks, I assert that every imported post's XmlProjectId equals project.Id.ToString(), the source project's id and not the target's. Assert.All covers each post rather than only the first. Since the check sits inside the per-edition loop, every edition gets it. I also update the method summary to mention the project id, and the class summary to mention a budget imported from a file of each edition.